The pitch and azimuth conversion for the dorrovan export no longer lines up with the angle type it targets. That type now names its unspecified and linked values Unspec, LinkNext and LinkPrev, so the converter fails to build. The export should keep its behaviour: unspecified, link-to-next and link-to-previous pitches and azimuths map to the same meaning as before.

ConvertPitch and ConvertAzimuth both start from an unspecified DBTAng. They switch to a "link with next" value when the point's PitchType or AzimuthType is LinkNext, and to a "link with previous" value when it is LinkPrevious. Otherwise, if Pitch or Azimuth is set, they use the given angle. The old member names Undefined, LinkWithNext and LinkWithPrev are gone from DBTAngType, probably because of a rename on that side. So the fix is a straight rename to Unspec, LinkNext and LinkPrev, with the branch order and conditions left as they are. I don't want a mapping table or any other restructuring for what is only a naming change.

The azimuth side compares against Models.AzimuthType.LinkNext and LinkPrevious. That model works like PitchType: shared instances looked up by a two-letter code, where an unknown or null code gives Unspecified. The reference comparison in the converter therefore still holds. I still need to look for other uses of the old DBTAngType names elsewhere in the project. A test should check that each link type maps to the matching link value, and that a point with no type and no angle stays Unspec.